The last-edit aggregation method uses the opaque local names l1 and l2 for the layer and table last-edit sequences. Nearby code has the same kind of naming. These should get descriptive names so the method reads clearly. Behaviour must stay exactly as it is now.

The method returns early when both Layers and Tables are empty. Otherwise it projects each collection to its LastEdit values and drops DateTime.MinValue from each. It then concatenates them into allLastEdits and only proceeds when Any() is true, so LastEditDate stays unchanged if every value is MinValue. The logic is fine. The trouble is that l1 and l2 say nothing about which collection they came from. I'll rename them layerEdits and tableEdits.

I'm keeping this a pure rename. I won't fold the MinValue filter into a single pass or restructure the queries, because that could quietly change evaluation or ordering, and this is meant as a readability pass only. The group conversion method probably deserves the same treatment for its do1 local. Existing tests on LastEditDate should pass untouched. It is worth checking they cover the empty case, the all-MinValue case and a mixed layer/table case.